The renderer wrappers (VMR7, VMR9, EVR) and the stream-rectangle setup all take their stream limit from VideoRenderer, even though they derive from DSFilter. The limit should be a single value owned by DSFilter, so the renderer filters no longer depend on VideoRenderer.

Right now the VMR9 constructor calls SetNumberOfStreams(VideoRenderer.MaxStreams), and its header comment names the same constant. VMR7 and EVR do the same, and the code that sizes videoRect also reads VideoRenderer.MaxStreams. These classes are DSFilter subclasses, but they reach out to a different class for a basic parameter of the mixer. The count belongs with the filter wrapper, so I am putting a public MaxStreams constant on DSFilter, set to 16. The subclasses can then refer to it unqualified. Code outside the hierarchy, such as the videoRect allocation, writes DSFilter.MaxStreams.

I still need to check whether anything else reads VideoRenderer.MaxStreams. I also need to make sure the old constant held the same value, because otherwise the mixer's stream count and the size of the videoRect array would change. If VideoRenderer keeps its own copy, the two values could drift apart, so it is probably better to remove it or point it at the DSFilter constant. There is little to test here beyond making sure the project builds and that the videoRect array length matches the number of streams configured on the mixer.